The two generic methods that load a type from a DLL and create an object of it hold their result in a local called "obj". The name says nothing about what the variable holds and reads like leftover scaffolding. Please give it a name that reflects its role, so both methods are easier to read. Behaviour must not change.

Both methods do the same thing. They call GetDll(dllName), start a local of type T at default(T), and try to fill it by calling CreateInstance on the assembly. The parameterless method passes only klassenName. The other method also passes constructorArgs, ignores case and uses BindingFlags.Default. In each method the catch sets the local back to default(T) and then returns it. The local is "obj" in both places. That name is vague, because what it actually holds is the object that was just created, or the default value.

I'm renaming it to "instance" in both methods. That matches the CreateInstance call it comes from, and it keeps the two methods consistent with each other. The change is limited to the local's name and every place it is used. The casts, the CreateInstance arguments, the catch blocks and the existing comments all stay as they are, so callers see the same results. No other file depends on a local's name, so nothing else needs to change. Existing tests for both overloads should still pass unchanged, because the rename is purely cosmetic.